The Super Dragon Deluxe (Game20) slot tests do not cover two player-facing behaviours. The first is holding a reel while the reels are still rolling: the server should answer with exactly the held reel, and the spin should keep going. The second is opening a spin's record page: it should request that spin's record and show the spin's periode and its win. Both need regression coverage so that later changes cannot quietly break them.

Game20Tests drives the UIGame20Root through helpers such as Enter, Next (which waits for a server message matching a predicate) and Until. Existing tests check balances after a spin, but nothing covers the hold-reel message (enMT 19) or the record detail flow (enMT 17). For the hold test I start a spin with CanDoToggleChange(0). The comment notes that while the reels are still, this call is a spin. I wait for enMT 1 and then, using Until with a 1f limit, for Reels.GetScrollStatus() to reach Scrolling. Only then do I toggle reel 2. The assertions pin two things. First, _t_S_HoldReel.haveHoldReel is exactly [2]. Second, the reels are still Scrolling afterward, which proves the hold request does not stop or restart the spin. Waiting on the status rather than a fixed delay avoids races with the start of the animation.

For the record test I spin with CanDoStart and keep the periode and iTotalWinScore from the _t_S_Start reply. I open the vertical record page through UIManager.OpenPage and call InitRecordDetail with "2001" and the periode string. Then I assert three things: the outgoing enMT 17 request carries the same periode, m_UniqueIdText shows it, and m_WinScoreText contains the win formatted by StringUtils.FormatBalanceStr. Using Contains allows for surrounding label text. That "2001" is the right game id for this game still needs a look.